The area C tests (server, sign-in, store, ads and analytics) do not start each test the way the game starts. Each builds its scene objects with its own reflection filler and resets only the engine. The account, singletons, event listeners and cached replies of earlier tests carry over, and there is no fresh data folder. Other test files reset state in their own different ways. Every test that builds its own objects should begin as a new process of the game on its own data folder, with its objects built the way the host builds a scene.

Today this file has its own `Make<T>`. It creates an inactive GameObject, adds the component, and runs `Fill` over the serialized fields. `Fill` gives strings "", empty arrays and lists, and new ScriptableObjects. For GameObject and Component fields it makes child objects, and it recurses into the game's own types two levels deep. `Services()` calls `Engine.Reset()` and then `Make` seven times, one manager after another. The ads test calls `Engine.Reset()` directly.

None of these paths touches the game's static state, and none points `GAME_DATA_DIR` anywhere. So `Account.Current` may still be the account an earlier test built. Listeners registered through `EventDispatcher.Instance` by `Heard` in an earlier test may still be attached. Whatever data folder the last test set is the one the game writes to. That is the cause: the file models a scene but not a process start.

Other files have the same need, each handled differently. The host helper nulls `Account.Instance` and a fixed list of `instance` fields. The server tests clear the account field and the environment variables by hand. The area G tests set a temp folder and call `PlayerPrefs.DeleteAll`. I could extend one of these hand-kept lists, but a list goes stale as soon as the game gains another static. Instead, I want one "new process" step in `HostRun` that every test uses. It resets the engine, clears the bundle manager, and puts back every static field of the game's assembly as it was before any test ran. It also sets the data folder to the one given. A module initializer takes that snapshot once, so it is taken before any test can change anything.

Restoring the statics has edge cases. Plain values, strings and nulls go back as they were. A list, dictionary, set or array that a type made for itself has to go back to its first entries, not be replaced, because code may hold the reference. Any other object a type made for itself stays. That last rule is a limit I accept, and I will note it for anyone who finds a stale object there later. Literal constants are skipped, and so are open generic types, since their static fields cannot be read.

For building objects, I drop the local filler and build through `HostProgram.Build`, which fills references as a scene file would. `Make<T>` becomes a one-object build. `Services()` builds all seven managers in a single call, one component per object, so they come up together as a boot scene would, rather than each waking before the next exists. I need to check that `App42Manager` and `BackendOperationsManager` still find what they look up when woken that way.

The device sign-in test and the store purchase test leave this file. What they checked, a registered user and a declined payment, needs a place with the server tests that start the game through the host, and I still need to confirm it is covered there. The area G and server test helpers move onto the same step. The tests should pin down that a test started this way sees no account, listener or flag from the one before. The ads test, now on its own folder, should still find rewarded ads not ready before tracking is allowed.